Storing a mini blog post reads the username out of the "username" cookie with a `.ToString()` call on a value that is already a string. The call is redundant noise. The username should be read directly and decoded with no behaviour change, so the line is cleaner and easier to read.

Today `almetra_blog_mini.username` is set by taking `Request.Cookies["username"].Value` and calling `ToString()` on it. The result is then passed to `HttpUtility.UrlDecode`. `HttpCookie.Value` already returns a string, so the conversion does nothing. Dropping it leaves the decoded username exactly the same and makes the intent clearer. I keep `UrlDecode` because the name is probably stored URL-encoded, and decoding it is the actual job of this line.

On edge cases: if the cookie is missing, the indexer returns null and accessing `.Value` throws, with or without `ToString()`. If `Value` were null, `ToString()` would have thrown, whereas `UrlDecode` simply returns null, so this tidy-up only ever removes a failure path. Whether a missing cookie is guarded earlier in the method still needs a look. A test only has to confirm that a cookie with an encoded name is saved decoded, exactly as before. Nothing else needs to change.